PlayerControl is hard to read in several places because its local variables and parameters have names that say nothing, or something misleading, about what they hold. A bool named runPrep is always true and only gets compared against transitionScene. A parameter named input in blockInput is really a flag that says whether to block. A counter named i holds the state code that sendState broadcasts. I want these names to say what the values mean, so that whoever maintains the player logic can follow it quickly. Behaviour must not change at all.

Right now FixedUpdate declares a local `runPrep` that is set to true and never changed. The only use is `transitionScene == runPrep` in the scene-end condition. Comparing a bool with a constant true is the same as testing it directly, so I can drop the local and write `transitionScene` in the condition. Because `runPrep` is always true, the condition gives the same result as before. Nothing else in FixedUpdate uses `runPrep`, so dropping it is safe.

The other spots are names that describe the wrong thing. In the drag-angle block, `toGetClamped` is first clamped to 0–150 and then scaled by `maxForce`. It ends up as the jump strength, and that is multiplied onto `jumpForce.normalized`, so `strength` fits. In the jump-arrow code, the variable called `barTransform` holds a MeshRenderer taken from the "Bar" child, not a Transform. The name suggests the wrong type, and `barRenderer` is honest. In `blockInput`, the parameter `input` gets assigned to `tutorialBlock`, so `block` reads better at call sites and inside the method. In `sendState`, `i` is the integer code from 0 to 7 that gets broadcast through "RecieveState". I'll call it `stateNumber`. I'm keeping the misspelled message name "RecieveState" as it is, because receivers listen by that string and renaming it would break them silently.

I'm only renaming here, not restructuring. The if-chain in `sendState` looks like it could become a switch or an enum cast, but the enum's underlying values probably don't match these 1–7 codes. Changing that would risk changing behaviour, which is outside this task. In the same way, `barRenderer.renderer` is redundant, since it is already a renderer, but I'll leave the expression alone apart from the name. Every rename is a local or a parameter, so nothing outside the method can refer to it. The one exception is `blockInput`, whose parameter name only matters if some caller uses named arguments, and that's worth a quick search. Other scripts are getting the same cleanup at the same time, such as the LevelObject lookup in Menumaster and the vertex count in linetest. So this work fits in with that.

As for edge cases, I need the new names not to shadow anything. `strength`, `barRenderer`, `block` and `stateNumber` must not collide with fields on PlayerControl or MonoBehaviour, and I should confirm that when it compiles. I also have to make sure every use of each old name is updated in its scope, especially the two assignments of `toGetClamped` and all seven branches in `sendState`.

For testing, behaviour must come out identical. I'd check that the scene-end block in FixedUpdate still runs when `transitionScene` is true and the level script's fade collider is disabled. I'd check that jump force is still capped at `maxForce` for drags longer than 150. I'd check that `blockInput(true)` still sets `tutorialBlock` and resets the mouse flags. And I'd check that each CharStates value still broadcasts the same number as before.